A function prototype such as 'Type name();' or 'Type name(int a);' is treated as a variable constructed with arguments, so it is converted, and its name recorded, as if it were an object. Only real object declarations like 'Type name(5)' should be handled that way.

The declarator check accepts any name followed by '(', so 'Widget make();' and 'Widget make(int a);' fall through to the variable handling alongside 'Widget w(3);'. That is C++'s vexing parse. I need to tell the two apart from the parenthesised text alone. Empty parentheses, or any top-level comma-separated argument that ExpressionParser.IsDeclaration recognises as 'type name', mean a function. A leading '(' without a closing ')' at the end means trailing text I can't safely read, so I also bail out there.

Splitting with TextUtil.SplitTopLevel keeps nested calls like 'w(f(a, b))' as one argument, so the real constructor form still converts. This matters more now that overloaded operators look up an operand's type by name. A prototype entering that lookup could turn a later expression into a bogus method call. Tests should pin down three cases. 'T f();' and 'T f(int a);' are left alone, and 'T w(1, 2);' still converts.